Legacy RUI toolbar files can be read but not written back. Users need a legacy file to be saved and read again with its toolbars, buttons, macros, localized names and toolbar groups unchanged. The code that converts legacy files to the new format should walk those same collections consistently.

The conversion from the legacy file walks three levels with index loops: `legacyFile.ToolbarGroupsRegister[i]`, `group.Children[j]` and `tb[k]`. It then builds a `ToolbarGroupData`, a new `Toolbar` and translated items. A child whose `Toolbar` is null is logged and skipped, and its group is still added. The writer I am adding walks the registers with `foreach`, and the round-trip test treats `ToolbarRegister`, a toolbar and a group's `Children` as plain sequences. So the converter should do the same and not depend on indexers and `Count`. Switching to `foreach` keeps the order, the null-child skip and the `TryAdd` handling the same.

One risk is that `foreach` throws if a collection changes while it is being enumerated. `Translate` and the building of the new structures probably never touch the legacy registers, but that still needs a check. The test should save a small file holding a toolbar, a button with a macro that has English and German names, and a group. It should read the file back and check the id, the version, the torn-off size, the script, both names, and the toolbar that the group's child refers to.